The event handlers in this window's code-behind have names that do not say what they handle. The cancel-loading button handler is called CalcStatus, and the column-header sort handler is called SelectStatus. Anyone matching XAML events to code has to read each method body first. Handlers should carry names that describe their control and event.

Two handlers in this file need new names. CalcStatus cancels file loading: the loader checks for Stopped between items, and RestartStatus sets Idle once the loop ends. SelectStatus sorts the list when a column header is clicked, and it ignores the padding header. Neither name says which control or event it serves. The other code-behind parts of the same window are getting the same treatment, with names like Window_Loaded, ResetColumns_Click and FileList_ContextMenuOpening. To match them, I use the control_Event convention: LoadingFiles_btn_Click and FileList_ColumnHeaderClick. Both bodies stay exactly as they are.

The risk is the wiring. These methods are probably hooked up by name in XAML, as Click and GridViewColumnHeader.Click or something similar. Those attributes have to be renamed at the same time, or the build fails or the handler stops firing. I also need to search doc comments for the old names. The comment that mentions ConnectStatus can stay as written. To check the result, the cancel button should still stop loading and clicking a header should still sort and move the arrow.